When default settings are written to the registry, the SSL value is always stored as enabled (1) and ignores the defined SSL default. It should follow that default, as the other boolean defaults already do, so that changing the default actually takes effect on a fresh setup.

In SetDefaults, each boolean default such as SELF_SIGNED_DEFAULT and AUTHENTICATE_DEFAULT goes through Settings.BoolToInt before it is written as a DWord. The SSL entry is the exception: it writes a literal 1. That means SSL_DEFAULT is quietly overridden whenever defaults are written, and anyone who edits SSL_DEFAULT will see no change in the registry. I want SSL_KEY written with Settings.BoolToInt(SSL_DEFAULT), matching its neighbours, rather than keeping the literal or giving it its own conversion. I should check that SSL_DEFAULT exists as a bool, which its name suggests.

While I'm in BoolToInt, I'll also drop the redundant parentheses around 1 and 0. That changes nothing about behaviour. A test should run SetDefaults against a clean key and check that the SSL DWord equals 1 when SSL_DEFAULT is true and 0 when it is false. That pins the stored value to the constant instead of to a fixed number.